Several small wrapper methods in the printer helper code store a value in a temporary local only to return it on the next line. This adds noise without adding meaning. The wrappers should return their result directly, with exactly the same behavior as today, so they are quicker to read and maintain.

GetFTNIs and GetFTNIsByModelName are thin wrappers. Each calls GetFTNIsByTCMO with TTName and CoName. GetFTNIs also passes ModelName, while GetFTNIsByModelName passes the caller's model name. Each stores the boolean in tmpfBo and then returns it. GetLogFile in the other helper does the same thing. It even sets its string to an empty value first, which is overwritten before anyone reads it. None of these temporaries does any work, so I'll return the call or the expression directly.

Arguments, their order, and the ref tmpfFTNStr pass-through stay the same. Callers see the same return value and the same updated string. The daily log file name is built from the same parts, GetLogPath, "logfile", and the date as yyyyMMdd. A heavier refactor, such as folding the two FTN wrappers into one, would change the public surface, so I'm not doing that. A test only needs to confirm that the wrappers return what GetFTNIsByTCMO returns and propagate tmpfFTNStr.